In the worm boss, the action dispatcher's parameter is named as if it held the previous action. In practice it holds the action about to run. The first switch turns decision ids 90–93 into a real move, and the second switch runs it. Anyone reading the defeat check, the array lookups, or the error log has to work out again which action is meant. I want the naming to say "the action being started" throughout the method, with no change in behaviour, so the boss sequencing is easier to follow and change safely.

startAction takes an int called lastActionId, and every caller passes the id it wants run next. The method first checks for defeat. If _curLife is at or below zero and the id is 7, 9, 90 or 91, it ends the fight unless the character is already dead. It then advances the free move-data index. A first switch resolves the decision ids: 90 picks the hurt sequence (7 or 9, depending on which side of HorinoztalCenter the character is on) or a life-based move, 91 stops the blink and picks a life-based move, and 92 and 93 choose between two follow-up moves by side. A second switch on the same variable runs the move. It indexes WormStartPosArr, sets the duration, and chooses nextActionId. An unknown value goes to a LogError that prints "wrong actionId: ".

The problem is only the name. "last" suggests the action that just finished. The value is in fact the action being started, and the parameter is overwritten in place once a decision id resolves. The error message already calls it actionId, so the code disagrees with itself. The same mix-up makes the defeat comment harder to check, because it says ids that "finish a full pass" trigger the check while the value names the action about to begin.

I'm renaming the parameter to actionId and changing every use to match. One alternative would keep the incoming value in a separate variable and give the resolved move its own name, which would stop the parameter from being reassigned. That changes the method's shape, though, and it adds a local that both switches would need to use consistently. The rename alone makes the meaning clear without touching control flow. Reassigning the parameter is fine as long as its name fits both the requested id and the resolved one, and actionId does.

There are no edge cases in behaviour, because only a local name changes. The things I have to get right are that every reference moves together and that nothing depends on the old name. The uses are the defeat condition, both switch heads, the five reassignments in 90–93, every WormStartPosArr index, and the LogError. Because it is a parameter, callers pass it by position, so the scheduled calls into startAction should be unaffected. I still want to check whether anything reaches the method by reflection or by a string name through the wait scheduling. A renamed parameter wouldn't matter there, but a renamed method would, and I'm not renaming the method. The comment noting that the array must be longer than the largest move id, 23, stays valid.

The same kind of cleanup fits a few other spots, and I'll make those renames at the same time. The collider argument in UI_BaseClass becomes hitCollider, so it no longer hides the inherited member. _lastLoadedBackName in MainManager holds a scene id and becomes _lastLoadedBackSceneId. _newTime in BladeBall becomes _cycleTime. _lastEnabled in Cannon is really a counter of enable events, so it becomes _enableCount. _lastTouchPosition2 in ItemScroller becomes _secondLastTouchPosition. Each is a private rename with no change to logic.

Testing should show that the boss behaves the same. A play-mode check should drive startAction through 90, 91, 92 and 93 with the character on each side of the center and with life above and at zero. It should confirm the same resolved moves, the same nextActionId chain (for example 7 to 8, 9 to 10, and 92 to 14 or 15), and defeat only on the four listed ids. An unknown id should still log the error with the id value.